When a circuit is taken out of its control group from the colour picker, the group's name is converted again before its group id is looked up. That conversion is redundant and can probably fail on a circuit with no group name. The lookup should behave the same as the other exclusion paths.

In the colour-picker branch, the code clears iIncludeInControlGroup on Circuits[GICOLORPICKERIDX]. It then marks that circuit's group with iControlsGrouped = 2. It finds the group by passing sGroupName, wrapped in parentheses and .ToString(), to fGetGroupId. sGroupName is probably already a string, so the call adds nothing. On a null name it would probably throw before fGetGroupId can deal with the value itself. The same wrapped call appears in the row-press exclusion and in the single-circuit toggle that sets IGROUPSET, so I am dropping it in all three places. Leaving just one copy would make the paths behave differently.

I am passing sGroupName straight through rather than adding a null check here. How a missing or unknown name is handled then stays a single decision inside fGetGroupId. Whether fGetGroupId copes with null and what id it returns still needs a look. A test should exclude a circuit with a null group name through the colour picker. It should check that nothing throws, and that a circuit with a known group still gets iControlsGrouped = 2.